Data comparison still has two ways to learn a side's tables. When a side describes its own objects, its description is used. When it does not, a separate stop-gap reader queries the connection. Both sides should now take their tables only from the side's own description, so that each table is described in one consistent way. The old fallback and its connection plumbing should go away.

Right now `Tables` takes the side's `IMetadataProvider`, an `IDataConnectionSupport` connection, the requested names and the options. If the side is not an `ISchemaObjectsProvider`, it returns `DatabaseTables.Read(connection, names)`. Otherwise it asks `GetObjects` for "Table" and filters the result by bare name or `schema.table`. The old comment calls the reader a stop-gap until sides describe their objects. Keeping two paths means tables can be described differently depending on the side, and the mapper gets objects from different origins.

I'll drop the fallback and the connection parameter, and cast `side` directly to `ISchemaObjectsProvider`. A side that cannot describe itself will then fail with an invalid cast instead of quietly using the reader. That is probably acceptable only if every side used here now implements the interface, which I need to confirm. The name filter stays as is: null or empty means all tables, and otherwise a table matches on its name or on schema plus name. Both call sites lose the `source` and `target` arguments. I should check whether `DatabaseTables` still has callers, and remove it elsewhere if not. A test should check that named filtering still matches both name forms and that an empty list returns all tables.